Serum creatinine in the blood-test section can't be confirmed when its value is below 1. A normal result like 0.95 is rejected with "혈청크레아티닌 입력하세요." Values under 1 should be accepted, while 0 should still be refused.

Right now the check for the serum creatinine field passes a lower bound of 1 to ValidateModule.ValidNumericAndNonNegative, along with an upper bound of 999.9. So any value below 1 fails and errorCallback focuses txtValue1. That is wrong for creatinine, where normal results often sit below 1. I'm lowering the minimum to 0.1, which is the smallest positive value the one-decimal mask on this editor can hold. That way real sub-1 results get through and 0 is still refused. Dropping the minimum to 0 would let an empty-looking zero through, which isn't a real measurement. I'll update the comment so it explains both bounds.

I still need to check whether the validator treats its bounds as inclusive; I'm assuming it does. A test should open a job 40 examinee and set 0 to get the "입력하세요" message. It should then set 0.95 and confirm that 판정 succeeds and the status moves to "20".